The user search form in the admin area builds a malformed join clause for membership data: the join condition comes before the joined table, with no space between the two parts. The search query should join tmpMembership on CompanyCode correctly so that user searches run and return the expected rows.

Right now SearchJoin is set to "USING (CompanyCode)" and then "LEFT JOIN tmpMembership" is appended. The text comes out as "USING (CompanyCode)LEFT JOIN tmpMembership". The order is backwards and the two parts run together, which is not valid join syntax. The comment beside it even spells out the glued-together string. Whatever builds the final query from SearchJoin probably places it after the base table, so the USING clause has to follow the joined table.

I'm swapping the order: start with "LEFT JOIN tmpMembership ", including a trailing space, then append "USING (CompanyCode)". I'm keeping the two-step assembly and rewriting the comment to describe the resulting text. SearchFilter and the DelFlag handling stay as they are. I should still check how the search base consumes SearchJoin, in case it adds its own leading space. A test should assert that SearchJoin equals "LEFT JOIN tmpMembership USING (CompanyCode)" exactly, and that a search filtered by company code runs without a syntax error.